The match-end tests each drive the front end in their own way. The Versus ones reach Game Logic Options through one long key string with blind pauses, so a menu that fails to open only shows up later as "round did not end". The team tests have their own copy of the launch path and the round loop. I want one shared path from the front end to a running match and on to the match complete screen, usable by both the Versus and team tests. It should check each screen as it goes and fail with a message that names the step that broke.

Today PlayToMatchComplete calls VersusMatchTests.LaunchVersus with one host-key string. That string is built from ToLogicOptions plus an optional NoTear plus BackToArena. It walks the host screen, presses Return into Game Logic Options, and sets the rows. Then it presses Escape, waits on a literal "pause" token, and goes Down Down back to Begin Selecting Arena. None of those steps look at the log. If Game Logic Options never opens, the Lefts and Rights land on the host screen instead. The run then goes on to an arena with the wrong settings and fails ninety seconds later on a round timeout, which points at the wrong thing. The round loop is also written inline. It uses a local count lambda and a hand-rolled 900 × 100 ms poll, and the team tests carry a near copy of it with their own constants.

I'll split the path into three internal static steps on VersusMatchEndTests, so the team tests can call them too. OpenGameType goes from the main screen into Versus, moves Down the given number of rows from Classic Versus, and waits for CharacterSelectScreen. Launch locks in on the character selection, waits for the Host screen, and applies the host keys. It goes Up Up into Game Logic Options and waits for GameLogicOptionsScreen to be pushed. It applies the logic keys, presses Escape, and waits for that screen's pop before the Down Down to the arena. From there it waits on LevelPreviewScreen, the loading screen, "LaunchIntoGame() - end" and the loading screen's pop. Each wait has its own failure message. The loading screen's name is a parameter, because Capture The Quill uses CTFLoadingScreen. The host keys may be empty, since the team test has no bots to set.

I'm making the host keys and logic keys separate parameters rather than keeping one string with pauses inside it. Only then can the code stop between them and check the log. The constants follow from that. ThreeBots keeps the host-screen part. ScoreLimitOne keeps the rows inside Game Logic Options, and NoTear is appended only for the game types that show the tear row. Last Man Standing hides that row, so it passes ScoreLimitOne alone, as it did before.

RoundsToMatchComplete takes the screen prefix ("Deathmatch" or "TeamDeathmatch") and a round cap. The Versus tests keep the cap at 5 for four fighters; the team test passes 3. The loop keeps its existing behaviour. It breaks out if the match complete screen appears before a round complete screen. It presses Next Round only after a round complete screen has been pushed. After Next Round it briefly waits for the match complete screen, because the match ends as the next round begins. Finally it requires Continue to bring back FrontEndMainScreen.

Counting log lines moves into GameRun as Count, so the local lambda goes away. The round waits become GameRun.WaitFor calls with a condition and a timeout. I need to check that GameRun has a WaitFor overload taking a predicate, and add one if not. The team test class drops its RoundComplete, NextRound and MatchComplete constants, its own launch call and its loop. It starts the game with "-windowed" and Start() like the Versus tests. The header comment should no longer point at VersusMatchTests, since this file stops depending on it. Whether LaunchVersus is still used anywhere needs a look.

The tests should pin down that all three Versus game types reach match complete and return to the front end, and that Capture The Quill does the same through the shared steps. A broken step should now fail with its own message, such as "Game Logic Options did not open", instead of a late round timeout.